The blaze-screw projectile sends its active-skill requests with the wrong kind of value in the affect slot. The drag hit, the trap placement and the ordinary per-target hit all pass entries from the network opcode enum (the PC_AA_* values) where the request expects an affect code. The receiving side then probably reads them as meaningless or wrong affects, so airborne, screw and plain hits are not told apart correctly. Each request should carry the matching affect code, and the blizzard projectile, which has the same problem in its plain hit, should be fixed too.

Today every SendPcActiveSkillReq call in this projectile passes a cast eOpCode member as its last fixed argument. The drag branch, which runs when dicDragedChar has entries, sends skill code 0 with PC_AA_ENEMY_BT_HIT. The trap branch sends m_skillInfo.skill_Code with PC_AA_ENEMY_CO_SetTrap plus the target centre in thousandths of a unit. The per-target send inside the loop uses PC_AA_NONE. Elsewhere the client already treats affects as eAffectCode: BuffData's m_AffectCode comes from system_Affect_Code. So this slot most likely means an affect, and mixing in opcode numbers is the bug. The values of the two enums probably do not line up.

I could map opcodes to affects through a helper, but these call sites each have exactly one intended meaning, so passing the eAffectCode member directly is clearer and removes the confusion at its source. Drag becomes eAIRBORNE_N, the trap becomes eSCREW, and the plain hit becomes eNONE. The other arguments stay as they are, including skill code 0 on the drag call, the (int)(x * 1000) truncation of the centre coordinates, and the loop that sends once per living target. ProjectileBlizzard's single send gets the same PC_AA_NONE to eNONE swap. I still need to check the remaining projectile classes and the sender's signature for any other opcode values passed in this position. Related cleanup in other projectiles, such as comparing target_Chase against an int-cast eTargetChase, belongs to the same effort to make typed values match what they are compared against.

A test should capture the outgoing requests and check three things: a drag hit carries eAIRBORNE_N with skill code 0; the trap request carries eSCREW together with the truncated x and z centre; and the ordinary hit carries eNONE. It should also confirm that the blizzard hit now sends eNONE.